The row buttons in the company, item and order lists (menus 19, 20, 21) sit off to the right of the 640-wide canvas, so a player cannot tap them. They should be laid out where a tap reaches them. Tests should press buttons the way a real tap does.

Today the test helper Press does not tap anything. It writes pushbtnid straight into the menu. Its comment explains why: the row buttons of menus 19, 20 and 21 have x positions such as 1240, 1310, 1450 and 1520. That puts them right of the 640-wide canvas, so a tap could never hit them. Setting pushbtnid skips hit-testing entirely, so the tests pass while real players cannot press these rows. The cause is in the layout code, probably setallcompanyinfomenu, setitemlist and setorderlist. I will move those rects onto the canvas, around x 440 to 600. Then Press can click the centre of btnrect[btn - 1] through Engine.Click, the same way a finger would.

Poking pushbtnid would keep passing however the buttons are placed, so only a real tap proves they are reachable. Press should still close the message box first. The coordinates assume the list is not scrolled, so the comment should say so. Menu 12's login kind in slot 32 still stays off the canvas and keeps its own login path. The tests should pin down that tapping a row actually selects that row.